When a relay entry is loaded from saved competition data, its swimmers are not always in the order they were saved. They come back in the order of the competitor collection instead. Relay leg order matters, so loading should keep the saved swimmer order exactly.

MapRelay builds the competitor array with GetByIds(context.Competitors, data.Competitors). The existing comment says that helper walks the context collection, so the swimmers come out in context order and not in the order stored in data.Competitors. For a relay that breaks leg assignment: a team saved as swimmers C, A, B may come back as A, B, C. I don't want to change GetByIds itself, since other mappers probably rely on it and there order may not matter. Instead I'll iterate data.Competitors and look each id up with context.Competitors.TryFind, then use OfType<Competitor> to drop misses. That keeps the stored order and probably matches the old behaviour of skipping ids that aren't found.

The edge cases are unknown ids, which should be skipped without leaving gaps, and duplicate ids, which will now be repeated in the output where the collection walk probably yielded each competitor once. A test should load a relay whose stored competitor ids are out of context order and check that they come back in stored order. A second test should check that a missing id is dropped while the others stay in sequence.